PlayArcadeSong carries its own copy of the logic that stops the current song and drum cues before starting a new one. The same stopping already exists in StopArcade. Arcade playback should have one stop path, so the two cannot drift apart.

Today PlayArcadeSong checks currentSongCue and currentDrumCue separately. It stops each one with AudioStopOptions.Immediate if it is non-null and IsPlaying. The comment explains why they are handled separately: in non-gig mode only the drum cue plays. After that it fetches the new cue with soundBank.GetCue(songCue[index]). StopArcade probably does the same teardown, so this block duplicates it. Calling StopArcade instead removes the copy and keeps the non-gig note as a short comment.

Before I switch, I still need to read StopArcade. It must guard against a null or idle cue, stop both cues, and stop them immediately rather than letting them fade. Otherwise the old song could overlap the new one. If StopArcade also resets state that PlayArcadeSong relies on, such as clearing cue fields or flags, that needs checking too. A test should cover three cases: switching songs while one is playing leaves only the new cues running, a first call with both cues null does not throw, and non-gig mode with only the drum cue active still stops cleanly.